The battle tests cover unit skills but nothing covers the player's spells, so breakage in the spell panel or spell effects goes unnoticed. I want tests that play spells the way a player does. A spell button should show its cooldown and become usable when it ends. Clicking should arm it, and a tap on the field should cast it. The small bomb should hurt only enemies. The spell should then cool down again. The heal, attack and armor spells should apply their values, and the buffs should wear off after their time. These tests must share the existing battle setup with the skill tests.

The tests today build one battle from scene 1 without its bot, in the `Battle` class, and hand it to `SkillsTests` through `IClassFixture<Battle>`. Each test clears the field in its constructor and spawns only the units it needs. Spells have no coverage. There is nothing that presses a spell button, aims it with a tap, or checks what the heal and buff spells do to a unit's stats.

The first thing to settle is how a new spell test class gets a battle. If it declared its own `IClassFixture<Battle>`, xUnit would build a second `Battle`, which means loading the scene again. It could also run that class in parallel with `SkillsTests`, and two classes driving one engine and one scene at the same time would interfere. So I turn `Battle` into a collection fixture, through a small `ICollectionFixture<Battle>` definition named after `Battle`. Both classes then join that collection. They share one instance and run one after the other, and each keeps clearing the field in its constructor. The comment on `Battle` changes to say it serves the skill and spell tests.

For the player's side I need two input helpers. Pressing a UI button means sending a pointer down, up and click to it, then advancing a frame. Aiming means converting a ground point to screen space with the main camera, pressing the mouse there for a frame and releasing it for another. The buttons live under the "Spells" child of the `GameUiController`. The bomb button has a "Light" image that marks it armed and a "Time" text that shows the seconds left.

The cooldown counts from the start of the battle, and the fixture is shared, so a test cannot assume where the clock is. The first test waits in small frames, for at most 20 seconds, until the time text is empty, then runs a little longer. Only after that does it spawn two enemy dryads and a friendly myrmidon close together. It then checks the following. The click lights the button. The tap at the middle of the group takes 150 from each enemy and leaves the friend at full health. The light goes off and the text reads "20". A click during the cooldown does not light the button. After 20 more seconds a click lights it, and a second click cancels it. That last check covers the edge case where a player disarms a spell without casting it.

The second test calls the spells through `NetServices.Instance` directly, without the UI, so it can pin down their values. A myrmidon is set to 100 health. A small bomb is dropped far from it, then the heal is cast on it, and the health must be 300. I cast the bomb first because a value from the last spell could plausibly carry over to the next one. Putting the heal right after a bomb checks that the heal uses its own strength. Attack must raise `MaxDamage` to 1.3 times `maxDamage`. Armor must raise `Defence` by 5 over `defence`. After 10.1 seconds both must be back to their base values.

The float comparisons use a precision of 3 digits, as the skill tests already do. The new class also needs `Assets._Scripts.Game.Ui` imported to find the `GameUiController`. Probably the tap coordinates depend on the camera framing of scene 1, so if that framing changes, the aim point is the first thing to check.